In E_GlassRed's move-state check, the two direction flags are named cross1 and cross2. The names don't say what the flags test, which is whether the target lies ahead in the direction the enemy faces. The other enemy classes now name the same tests clearly, so E_GlassRed should match them. That makes the touch-and-stop logic readable and keeps it consistent across enemies.

In the move branch, E_GlassRed sets two flags. cross1 is true when facing is -1 and the enemy's x is greater than targetPos.x. cross2 is true when facing is 1 and the enemy's x is less than targetPos.x. In both cases the target is ahead, in the direction of travel. If moveTouchTarget(targetMask, 0.9f) holds together with either flag, the enemy drops to Idle so it doesn't push into the target. The names suggest "crossing" something, which hides this meaning. The neighbouring comment about hitting a wall and turning back doesn't explain it either.

E_Cannon, E_StrongMan, E_Cyborg and E_FatBob use aheadL/aheadR for this same move-state test, and behindL/behindR for the reverse test in Idle. So I'll rename the flags here to aheadL and aheadR and leave the conditions and the if expression exactly as they are. This is a pure rename. It changes no behaviour, and the comparisons keep their direction. There is nothing new for a test to pin down. A check that the enemy stops while touching a target it faces would still cover this. The Idle-side flags in this class probably need the same look, if any exist.